The event-type names have been renamed to a consistent past-tense style: Metadata_Create, Metadata_Update and Metadata_Delete become MetadataCreated, MetadataEdited and MetadataDeleted. The metadata event helpers still use the old names, so they no longer compile. They need to follow the renaming so the build works again and event logging stays correct.

The metadata DAO builds events in three places. CreateNewMetadataEvent passes EventType.Metadata_Create, CreateEditedMetadataEvent passes Metadata_Update, and the deletion path passes Metadata_Delete to CreateMetadataEvent before attaching a DeletedMetaObject. The EventType enum is being reworked across the codebase. Elsewhere, CreateObject becomes ObjectCreated and a Forced value feeds the Event constructor. The old metadata identifiers are going away. This file only needs its references moved to MetadataCreated, MetadataEdited and MetadataDeleted. The descriptions, the formatting strings and the DeletedMetaObject handling stay the same.

Update maps to MetadataEdited, not something like MetadataUpdated. That matches the existing "wasEdited" description text, so the pairing stays obvious. One thing still needs a look: whether these enum values are stored in the database as integers or as names. If they are stored by name, existing rows may need migrating. A test should create, edit and delete a definition and check that each stored event carries the matching new type and its description.